The tag FB setting editor's main controller no longer builds against the current entity framework and resource libraries. The event names it uses to subscribe to global-label, structure and function-block notifications do not match the framework's current event set. Inside this namespace, the names StringID and Exception also probably resolve to the wrong types. The controller should build again and keep reacting to the same notifications as before: before and after a global label, structure or FB is deleted, when an FB is created, and when FB data changes. Its messages should come from the shared common string table.

The controller registers eight callbacks in its setup routine. The global-label, structure and function-block controllers each get a pair of "about to delete" and "deleted" callbacks, and the FB controller also gets one callback for creation and one for data change. The code passes Events.BeforeDestruction, Events.Destruction, Events.Creation and Events.DataChanged. Those first three names are probably no longer members of the Events enumeration. The framework now appears to call these moments Deleting, Deleted and Created. DataChanged keeps its name, so that registration stays as it is.

The mapping has to be exact, because the handlers depend on their order. Per the existing comment, GlobalLabelDeletedCallBack acts only when the deleted id matches DeletingTagFbGlobalLabelElementId, and that id is stored by the deleting handler. The structure controller works the same way: the deleted path relies on a name stored during deleting. So BeforeDestruction must become Deleting and Destruction must become Deleted. Swapping them would make the deleted handler compare against a stale or empty id. Creation becomes Created. I am renaming each event one for one, not redesigning the subscription.

Two names are ambiguous at compile time. The namespace sits under Mileria.GXW3.WorkWindow.Program.Fbd, and that part has its own StringID. The StringID the controller needs is the common one in Mileria.GXW3.Resource.Common. Exception is probably also shadowed by some Mileria type of the same name. I could fully qualify every use, but this file is long and uses both names often. A using alias inside the namespace block, pointing StringID at Resource.Common.StringID and Exception at System.Exception, fixes every use in one place. The sibling files in this editor take the same approach, so the project stays consistent.

The rest of the editor also has to move in step. The slot-creation calls in the option, global-label and structure controllers now pass Base.Types.NoBubbling. Option bool access goes through the indexer. GetTagFbSettingAllRows takes an out parameter, and the grid column IDs use the COLUMNID_* names. Those changes belong to other files, and this controller's registrations depend on them compiling. A test should confirm three things: each handler fires on its intended event, a label or structure deletion runs the deleting handler before the deleted one with the matching id, and messages resolve through the common string IDs.